Two HeatCapacity values that are equal to each other but expressed in different units do not behave consistently as dictionary or set keys. Equal quantities should have matching hash codes, so hashing agrees with equality and lookups work whatever unit a value uses.

Today Equals converts the other quantity into this instance's unit with GetValueAs(this.Unit) and compares that with _value. GetHashCode, though, builds an anonymous object from Info.Name, Value and Unit. Two quantities that Equals treats as the same, say one in a base unit and one in a scaled unit, therefore probably produce different hash codes. That breaks the Equals/GetHashCode contract and makes hash-based collections miss entries. Equality also depends on which side does the converting, so rounding in GetValueAs could make a.Equals(b) differ from b.Equals(a).

My fix is to normalise both members to the base unit. Equals compares GetValueInBaseUnit() on both sides, and the hash uses Info.Name together with the base-unit value, with Unit dropped. The alternative of keeping Unit in the hash and converting in Equals cannot satisfy the contract. Exact double comparison stays as documented. Tests should check that equal values in different units are equal both ways and hash to the same code, and that different magnitudes are not equal.